The COM example's call to `schedules.RegisterExternalApp` turns its final boolean option on, so every run of the sample opts into that behaviour. The demo should register "ComExample" with that option off. The sample is meant to show the API, not to switch on extra behaviour on the machine it runs against.

The example lists job IDs with `GetJobIDs` and `GetJobIDsInFolder`. It then prints the result of `RegisterExternalApp("ComExample", "ComExample", "ComExample.exe", true)`. If any jobs exist, it goes on to create a job schedule with `CreateJobSchedule`. The problem is the literal `true` as the last argument. I still need to check the signature to confirm what that parameter controls. It is probably an opt-in that a throwaway demo should leave off, so passing `false` is the fix.

I only want to flip that one literal. The name, description and executable strings stay as they are, and so does the rest of the flow: the job listing, the schedule creation using `jobIDs[0]`, and the output. No other file needs changing. This is sample code, so the real test is to run it and check that `RegisterExternalApp` still returns a sensible value when the flag is off. Running it twice would also show whether re-registering the same app behaves the same with the new flag value.